The lounge sofa and the low table in front of it take their depth from an unrelated shared constant. If that constant is ever retuned, the furniture moves with it. The sofa group should keep its current spot and depend on nothing else.

Right now the anchor `chair` for the sofa seat, its backrest and the small table is built with its z component set to `TRx`. The name is unclear to me, but it clearly does not mean "sofa depth": it is an x-named value used for z. The link is probably there only because the numbers happen to match. So retuning whatever `TRx` really controls would quietly shift the whole sofa group, and anyone reading this code would assume a relationship that does not exist.

I could give the sofa its own named constant. But it is used once, and its meaning is plain from the comment, so I am writing the literal 3.6 directly into the vector. That value is probably what `TRx` resolves to today, which keeps the layout unchanged. This needs a check before I commit to it.

The seat, back and table offsets are relative to `chair`, so they follow automatically. The same coincidental reuse of named constants probably exists in other scene, camera and UI code too, and that needs a look.

A check should pin the sofa, backrest and table to the same world positions as before. It should also confirm that changing `TRx` no longer moves them.